Casting with Google Cast in the Android playback code misbehaves in a few situations. A cast connection attempt that never launched an application can leave the Google API client connected after teardown. The cast dialog can keep reacting to caster property changes after it is dismissed. Changing the channel before a cast channel exists can crash. Casting should tear down cleanly and never crash in these cases.

The teardown path only does cleanup inside the branch where `applicationStarted` was true; otherwise it falls through to the listener cleanup. If the receiver app never launched, `googleApiClient` may still be connected, so that case needs an `else if` that disconnects it when `IsConnected`. The dialog fragment unhooks `AudioPlayerOnPropertyChanged` in its `DismissEvent` handler, but I see no matching removal of `GoogleCasterOnPropertyChanged` from `googleCaster.PropertyChanged`. That probably leaks the fragment and fires handlers against a dead view. Overriding `OnDismiss` to unsubscribe and then calling base fits the fragment lifecycle better than adding another lambda on the dialog.

The channel-change sender uses `CastChannel.SendMessage` without checking it, so if playback changes before the cast channel is set up it throws. A null guard that returns early is enough, since there is nothing to notify yet. Tests should cover three things: teardown with no started app disconnects the client, dismissing the dialog stops caster callbacks, and a channel change with a null `CastChannel` is a silent no-op.